The camera-fitting code names the design aspect ratio (devWidth / devHeight) `screenRatio`. Right beside it, `ratio` holds the real screen's aspect. This makes the branches that compare them easy to misread as screen against screen. The variable should be named for what it holds, so the wide-screen checks read correctly. Behaviour must not change.

The method resets the camera to a fixed position. It then computes `screenRatio` as devWidth / devHeight, which is the design aspect and not the screen's. `ratio` is Screen.width / Screen.height. Three places test `screenRatio < ratio`: the branch that recomputes orthographicSize as devWidth / (2 * ratio) for screens wider than the design, the branch that sets the vertical camera position, and the branch that scales `scaleObjs`. With the current name, each of these conditions reads like the screen compared with itself. I'm renaming it to `designRatio` so each test plainly reads as design aspect against actual aspect. I'm keeping `ratio` as it is because it is used in many more places.

This is a pure rename. The value, the comparisons and all arithmetic stay identical, so the results on any resolution don't change. The Level9Scale script had the same confusion with swapped-sounding `scaleHeight` and `scaleWidth`, and it gets clearer names at the same time. There's nothing new to test. A check that a wide screen such as 2436×1125 still gets the same ortho size and scale is enough, and I only need to make sure every use of the old name is updated so it compiles.